Removing a project's last simulation from the archive list doesn't work. Deleting that simulation should also clean up the run, stand initialization and input database records it was the only user of, leaving an empty list and no orphaned run or input DB rows. Today the removal goes wrong partway, so the archive can't be fully cleared from the form.

The removal routine reads the simulation row, then checks each parent in turn (CBMRunID, StandInitializationID, InputDBID). If the simulation table has exactly one row referencing that parent, it deletes the parent row and saves. Only at the end does it delete the simulation row and call connection.Update(). The ordering is wrong: deleting an input DB row deletes that input DB's simulations with it. So when this is the input DB's last simulation, the simulation is already gone from the database by the time the code tries to delete it. Its own Delete/Update is then stale and probably fails. Reading the parent IDs off simulation_row after the parents are gone is fragile too.

I'll read all three IDs first, delete the simulation row and save, and only then check the parents. Since the simulation has already been removed, "is anything still using this parent" becomes a count of 0 rather than 1. I expect deleted rows to drop out of data.Select once Update accepts the changes, but that needs confirming. A parent still shared with other simulations must be kept, and the == 0 test covers that. The test should remove the project's last simulation through the form's remove button. It should then assert that the grid is empty and that tblInputDB and tblCBMRun have no rows left.